HSADC samples from a VDPWR tester currently have no proper way in. The only HSADC entry point forces every sample onto channel 5 and applies the calibration of LSADC channel 40. For a VDPWR tester, each channel's HSADC data needs to be stored under its own channel number, using that channel's calibration. Otherwise the channels overwrite or mix with each other and the values come out with the wrong scale.

Today AddHSAdcRawData ignores the channel it is given. It sets the channel to 5 and then does all the work inline. When a channel is missing from _chHsData it creates a stream named "ch5_5_" plus the channel number, takes Gradient and ConstantOffset from ChannelCalibrationInfo at (LSADC_Channel)40, and registers the stream. That is fine for the existing tester. A VDPWR tester, though, sends HSADC data for several channels that are numbered like the LSADC channels, and each has its own calibration. Routing them through the same method would put everything into channel 5 with channel 40's gradient and offset.

I don't want to copy the whole body, so I'll pull it out into a private helper. The helper takes the storage channel and the calibration channel as separate parameters. AddHSAdcRawData keeps its current behaviour by passing 5 and channel 40. A new VDPWR entry passes the caller's channel for both, cast to LSADC_Channel. The VDPWR caller also supplies maxLength, chunkSize and overlap. I accept them so the signature matches the caller, but I don't use them, matching how the existing path ignores such figures. One edge case is a channel number that has no entry in ChannelCalibrationInfo. Whether that is looked up safely still needs checking against that dictionary. The caller on the VDPWR side also has to be wired to the new method. A test should check that VDPWR samples land under their own channel key and carry that channel's gradient and offset, and that the old path still uses channel 5 with channel 40's calibration.